Some of the utility code still depends on the Microsoft.VisualBasic assembly and has awkward idioms carried over from VB, such as string comparisons through VB operators and array sizes written as "length - 1 + 1". We want it in plain, idiomatic C#, with behaviour unchanged and that dependency dropped.

This file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices, but the only thing it uses from them is Operators.CompareString. That call checks an embedded resource's hash against the hash of a file already on disk. Since the text-compare flag is false, it is an ordinal comparison, so plain string equality on fileHash and oldFileHash gives the same result. Both hashes come from BitConverter.ToString with the dashes removed, so case and format already match. Once that call is gone, both using directives can go. A few other spots just need tidying: the Convert.ToString wrapped around a literal in the "not found" exception message does nothing, and the buffer size written as s.Length minus one plus one is simply s.Length.

Nothing here changes behaviour, including for a zero-length stream, where the buffer has zero length either way. Related files get the same cleanup, dropping their VisualBasic imports and VB-style array sizes. After that, the project reference itself may be removable, but I still need to check for other users. A test should extract a resource twice and confirm the second run sees the matching hash and sets alreadyExists.